When a trailer drawbar is released, the hitch still behaves as if it were coupled, and re-coupling can go wrong. After uncoupling, through either release path, the coupling should read as free again, and no unrelated object's mass should change.

The drawbar script has two release paths, and both do the same core steps. One is a plain release. The other is the Shift+V release through the trailer hitch, which also moves Anhaengepunkt's mass to 498 or 503. Each path zeroes Anhaengen and Anhaengen_Mode, points hingeJoint.connectedBody at Leer, and sets New_Object.rigidbody.mass to 500. The mass of 500 is the marker meaning a coupling is free. The range checks key off it, so the value has to land on the coupling body, Kupplung. New_Object is probably whatever was last picked up or detected, so writing to it leaves Kupplung carrying its hitched mass and may change some other body's mass.

I will retarget both writes to Kupplung.rigidbody and leave the Anhaengepunkt 498/503 adjustment as it is. Deichsel_2, Deichsel_Wagen and Deichsel_Kasse share the same pattern and need the same fix. Other drawbar variants still need a look. A test should uncouple by each path and check three things: Kupplung's mass is back at 500, New_Object's mass is unchanged, and a fresh hitch attempt is accepted.